The UI test suite starts a separate rig (a virtual serial link plus a simulated meter) for checks that could share one run. A silent device address is driven once for the clock offset and again for auto-stop. The discrete-channel read is tested by hand-jumping the autoload counter to its sixth step, using a temporary data file. Fold these into the existing scenarios so the suite is shorter and faster, with the same coverage.

In this file, NoAnswerClearsTheClockOffset starts a rig, waits for label155 to get text, switches numericUpDownDevNum to 5 and waits for the label to clear. Elsewhere another test does the same switch and waits for myfunc.Start to drop. A third one already waits for "Нет ответа" after the same switch. I'll merge all three into that "no answer" test there and delete this one. The DI test in another class writes a temp file that "use"s meter15.txt plus "h 666 1500", then forces cnt_Autoload to 6 and ticks AutoLoadUserCB. AutoloadRunsEachStepOnceAndClearsTheStatus already walks the real sequence through step 6, so I'll give its Rig the extra line directly through Meter.Data("h 666 1500"). I'm assuming Meter.Data builds an equivalent meter description; that still needs a look. The temp-file handling and the System.IO using then go away too.

After the sequence ends, the test should pin down four things. textBoxDI9 reads "0,75". outputBuffer word 0 is 6, word 33 (2*16+1) is 0x1402 and word 145 is 1500. I read the buffer through R.Get<ushort[]> inside the same Do, so the values come off the UI thread. The 15 s holding value still checks that a value the page can't type round-trips through the buffer. The step list {0,1,2,3,6,7,0xFF} must stay unchanged by the extra data line.